The generated binding callbacks in the PAX page library wrap each return in a throwaway local before returning it. In PaxGLPage's pageToBitmap callback this adds noise. Make this callback, and the similar ones across the binding files, return their result directly, without changing behaviour.

The callback gets the managed PaxGLPage and IPage from their JNI handles using DoNotTransfer. It calls PageToBitmap(page, pageWidth), converts the result with JNIEnv.ToLocalJniHandle, stores that in a local __ret and returns it. The local does nothing. I want to return the ToLocalJniHandle call directly. The order of evaluation and the handle ownership stay exactly as they are, so Java sees no difference, and a null result is passed to ToLocalJniHandle just as before.

I could leave this one file alone, but the same two-line pattern appears throughout the interface files for IPageLine and IPageLineUnit. That covers the AddUnit, SetAlign and SetBitmap callbacks and invokers, the SetFontSize invoker, and the __rm locals as well. I'll apply the same edit everywhere so the bindings stay uniform. Nothing else depends on these locals. No test should change. I only need to check that the bindings still build and that existing pageToBitmap calls return the same bitmap.